Enumerating analytic engines, or the rules and modules they aggregate, can fail or misbehave while another thread registers a new engine. The analytics manager should let callers walk its engines and the aggregated rules and modules safely during concurrent registration.

Right now the AnalyticEngines getter takes m_LockObject, but it just assigns m_EngineList to result and hands back the live list. So the lock protects nothing once the caller starts iterating. The rules and modules getters are worse: they foreach over m_EngineList with no lock at all. If an engine is registered mid-enumeration, the list changes under the iterator, which for a List typically throws "collection was modified". The comments there even admit the live list is returned.

The fix is to snapshot with ToList() inside the lock and have both aggregate getters enumerate through ((IAnalyticManager)this).AnalyticEngines instead of the field. That way there is one locked path, not several. I prefer this to holding the lock for the whole enumeration: those getters probably yield lazily, and holding a lock across caller code invites deadlock. ToList needs System.Linq, which Count() suggests is already imported. The comments need updating to match. A test should register engines on another thread while enumerating engines, rules and modules, and expect no exception.